Four test classes (the builder scene tests, the tutorial feelers and feeler missions tests, and the tutorial placing tests) each carry the same eight lines. They find the solution folder, load the start executable, fetch its scene rows and build method, and register and load the scene. Keeping those copies in step is error-prone. The tests should share one way of loading the builder's scene by name.

Today each of those tests walks up from the application domain's base directory until it finds Studio.sln. It then loads start/bin/Debug/net48/Start.exe and reflects on Program to get the non-public static Build method and the Scene field. It registers a scene under the test's own name that invokes Build with those rows, calls LoadScene, and pumps PlayerLoopHost.LoadRequestedScene. Only the scene name differs between copies. A change to the build output path, for example, would need four edits.

I'll put a static helper that takes the name next to the existing TestWindows class in the shared test file. Taking the name keeps each test's scene distinct. The helper uses fully qualified type names, so it needs no new usings in that file. The reflection runs in the current domain, so a call from inside a DoCallBack still loads into the test's separate domain. The four callers shrink to one call each. Then the System.IO and SceneManagement usings they no longer need should be checked and dropped. The existing tests should still pass unchanged.